The report tests hold four near-identical preview tests, one each for sales, purchases, stock in and stock out. Each copies the same steps: open the report page, set its two dates, open the preview dialog, check the dialog takes those dates, pick a filter, step through the display modes, then print with a wide margin and check the text. Only the menu, the forms, the filter index, the mode order and the final checks differ. A fix to the shared flow has to be made four times. I want the shared flow written once, and every test to keep checking exactly what it checks today.

Each of the four tests works the same way. It calls Siap, then runs inside Jalan. It calls Laporan with a menu item from Forms.frmLaporan, sets Tgl1 and Tgl2 on the report page to Hari1 and Hari2, and clicks bPrint. It then takes the matching print dialog and checks that the dialog's dates equal those two days. It sets cFilter.SelectedIndex, selects each cMode in turn and calls Pratinjau on pPreview. Last, it calls MarginLebar with bRefresh and a callback that prints and matches the text, and the dialog is closed in a Finally. The differences are few. The filter index is 3, 3, 4 and 2. Sales and purchases walk the modes 0 to 2, while stock in and stock out walk them 2 down to 0. The final assertions differ too.

I plan one shared Sub, UjiPratinjau. It takes the menu, the report page, the dialog, the filter index, the mode order as an integer array, and the final check as an action on the dialog. The mode order as an array keeps each test's exact sequence, {0, 1, 2} or {2, 1, 0}, without extra flags. The menu, page and dialog come in as Func rather than as instances. The Forms.* default instances should be read inside Jalan, and the dialog only after bPrint has opened it, so passing lambdas keeps the timing the same as today.

The report pages are four different form types with no shared type exposing Tgl1, Tgl2 and bPrint. Rather than add an interface to production forms just for tests, I look up those controls by name with Controls.Find(nama, True) and cast them. If a control is missing, indexing the empty result throws, which fails the test loudly, and that is acceptable. The dialog is typed as frmCetakPenjualan. That only compiles if frmCetakPembelian, frmCetakMasuk and frmCetakKeluar derive from it, which I believe they do because they share Tgl1, cFilter, cMode, pPreview and bRefresh. I still need to confirm that before relying on it.

The sales check does more than match text. Inside the callback it switches to mode 1, moves the dates back to nine through five days before Hari1, clicks bRefresh and checks the empty totals line. All of that moves into its callback unchanged, using the dialog parameter instead of the With block.

One subtle point is stock in. Today it sets cMode to 1 after the mode loop but before MarginLebar. In the callback form that assignment happens inside the action, so it runs after whatever MarginLebar does first, probably after the margin change and refresh. Whether this is equivalent depends on whether selecting a mode regenerates the preview by itself. The expected header "Penggabungan" suggests it must, but I need to check this when the test runs. If it fails, the fix is to refresh inside the callback.

The four Fact methods keep their names and their exact regex and header strings. I check that each still passes and still walks its modes in the same order with the same filter index. To be sure the shared path is actually exercised, I can briefly break one expected string and see the right test fail.